The code is hard to read where it relies on magic values. Layout parameters are built from raw -1 and -2 with only a trailing comment to explain them. The shortcut manager is looked up by the literal string "shortcut". The variable name p1 says nothing. This is a readability cleanup, and runtime behaviour should stay exactly the same.

Today the button in this file gets its layout from new LinearLayout.LayoutParams(-1, -2). A comment says width, height, but readers still have to remember that -1 means match parent and -2 means wrap content. The pinned-shortcut branch calls GetSystemService("shortcut") with a hand-typed string. I plan to use LinearLayout.LayoutParams.MatchParent and WrapContent, which hold those same values, and Context.ShortcutService, the framework constant for "shortcut". The result is identical at runtime, but typos become impossible and the intent is clear. I am also renaming p1 to layoutParams. The margins of 20, 5, 20, 5 stay as they are.

The same raw (-2, -2) banner parameters appear elsewhere, and I am giving them the same constant treatment. An HttpClient there is declared outside its using block, so I am folding it into the using statement. Other places that pass literal sizes or service names probably still need a look. Since nothing behaves differently, a quick manual check is enough: button width, ad banner size and shortcut creation should all look and work as before.